When a person has no additions (Hinzurechnungen), the empty item they see does not show the right indexed value after a value and price index are typed in, while a stored item does. New entries should be indexed to the case's end index, the same way stored ones are.

Today `FillGegenstandsListe` reads the case's end index from the marital gain details only after it has checked for an empty list. So when `ReadHinzurechnungen` returns nothing, the placeholder comes from `LeererGegenstand()` and carries no `PreisIndexEnde`. Its `IndizierterWert` then has nothing to index against. The screen's new-item path builds a bare `EFHinzurechnungenDaten` and has the same gap. I'll read `preisIndexEnde` before the empty check and give it to the placeholder. In the work item, I'll set it on the `leerGegenstand` template kept in State, and the add path will copy that template instead of constructing a fresh item. I'm leaving `LeererGegenstand()` itself without the index and rewording its comment to say so. That State key is shared with the BesAufwendungen work item, so it still needs a look.

The test should extend the existing stored-item case. It reads the placeholder for a person with no additions (`Fall(3)`), types in the same `WertBeiZurechnung` and `PreisIndex` (10000 and 80), and asserts the same indexed value, 15000, as for the stored item.